In the collective member context menu, Start and Stop replication appear the wrong way round. Start shows while replication is running, and Stop shows when it is disabled or idle. Users should see Start only when replication is stopped and Stop only while it is active.

Right now, when AFMenu.AllowCollectiveConfiguration is set, the menu adds StartMemberReplication whenever member.SyncStatus is neither Disabled nor Idle. That is exactly when replication is already running. StopMemberReplication is added when the status is Disabled or Idle. The comment above the checks states the same backwards rule, so the code and the comment agree with each other but not with what the commands mean. The fix is to swap the two predicates so that Start pairs with Disabled or Idle, and Stop pairs with every other status. The comment needs rewriting to match.

I'm keeping the same two-state classification instead of inventing a finer per-status mapping. The two conditions are exact complements, so exactly one item always appears and they stay mutually exclusive. Any status other than Disabled or Idle will now offer Stop. A test should check the menu contents for Disabled, Idle and at least one active status, and should also confirm that neither item appears when collective configuration is not allowed.